The helper routines for the integer, unsigned-integer and bit-packed boolean vectors in Module1 refer to their container, iterator and allocator structs by opaque two-letter names such as wq, wr, ww, wn, wm, wv and xb. Reading a signature like FillRangeWithValue or CopyIntRange tells you nothing about what kind of object it takes, so the code is hard to review and easy to misuse. Please give these types descriptive names that say what each one is, across the whole project, without changing any behaviour, memory layout or public entry points.

Module1 holds a large set of small helpers around three vector kinds: a vector of int, a vector of uint, and a bit-packed vector of bool that stores its bits in uint words. Each helper takes pointers to structs in the std namespace whose names carry no meaning. From how they are used I can tell what most of them are: wr is dereferenced as a data pointer and indexed in 4-byte steps with int elements, so it is the int vector; ww is handed to GetUintVectorData and GetMaxUintVectorSize, so it is the uint vector; wq goes to InsertBoolValues and GetMaxVectorSize, so it is the bool vector; wn is the mutable bit iterator returned by FillRangeWithValue and AdvanceIterator; wm is the const bit iterator that AdvanceBitIterator actually operates on; wv and xb are what AllocateIntArray and AllocateUintArray receive, so they are the int and uint allocators.

I plan to rename those seven to IntVector, UintVector, BoolVector, BitIterator, ConstBitIterator, IntAllocator and UintAllocator. The remaining names, wt, wu, wx, wy, wz, xa, xc, xf and fu, I leave alone for now. Their roles are less clear from the call sites: several are only ever cast to something else, and guessing a name that later proves wrong is worse than keeping an opaque one. They can be named in a later pass once their layouts are checked.

I consider adding aliases instead of renaming, but that leaves two names for the same struct and keeps the old ones alive in every signature. A plain rename is cleaner, since nothing here is reached from outside by these type names as far as I can tell, though that still needs a look.

The casts are the part to handle carefully. ReleaseStringBuffer reinterprets a BoolVector as a UintVector, which reflects that the bool vector's storage is a uint vector at the front of the struct. CopyUintRange and CopyIntRange reinterpret the vector pointer as its allocator, AdvanceIterator reinterprets a BitIterator as a ConstBitIterator, and several CastTo… helpers return allocator pointers from the still-opaque wu, wx, wz and xc. All of these pointer reinterpretations must stay exactly as they are; only the spelled type name changes. Arithmetic stays untouched too: the 4-byte element stride in GetIteratorElementAddress, the (_Count + 31) >> 5 word count, the 0x7fffffffffffffff and 0x3fffffffffffffff maximum sizes, and the overflow guards in the two allocation functions.

Other files change along with this. The struct declarations in std have to carry the new names, and every caller of these helpers elsewhere in Module1 or other partial files that names the old types must be updated in the same step, or the build breaks. A project-wide search for each old identifier, matching whole words so that wr does not match inside longer names, should find them. I also need to make sure no new name collides with an existing type in std.

Since this is a pure rename, the main check is that the project compiles with no leftover references to the old names and that behaviour is identical. Existing tests should pass unchanged. If anything is added, it should pin down the layout-dependent helpers: GetIteratorElementAddress returning the address 12 bytes past the data pointer for position 3, ComputeBitmapWordCount rounding up to whole 32-bit words, and the bool vector still releasing its buffer through the uint vector path.